The Update method in tempSL sets its scale and label offsets through a string of single-use locals with near-identical names (scale, scales, scaless, scalesss, scaleessss). In the second branch, scaless is reused for three different assignments. This makes the mirroring logic hard to read and easy to break. The literal values should be visible where they are applied, with behaviour left exactly as it is.

Update branches on this.transform.position.x. When x is greater than 0, it sets the x scale of the object, names and explain to 1 and sets both labels' local x position to -374. When x is 0 or less, it sets those three x scales to -1 and then repositions the labels. The comments put that position at local x 80, but I still need to check the remaining lines. Each value goes through a throwaway local whose name differs from the others only by extra letters. In the else branch, the scaless declared there shadows nothing, because it lives in a separate block scope. It is still confusing to read next to the first branch's own scaless.

I plan to inline the literals straight into the component assignments and keep the copy-modify-assign pattern on the Vector3 values, since localScale and localPosition return copies. I could instead introduce named fields or constants, but the comments already explain what the numbers mean, so inlining is the smallest change. Both the boundary at exactly 0 and the values must stay the same. A test should place the object at positive x, at 0 and at negative x, then assert the three x scales and the two label x positions in each case.